The level-complete screen code is hard to read because the random star result is carried around under the name rndVal, and as _randVal in the coroutines that show the score and hand out coins. A reader has to trace the value back to Random.Range to learn that it is the number of stars earned, which also drives the 30-coins-per-star reward. I want the names to say what the value means, so the star and coin logic reads plainly. Behaviour must stay exactly the same: the same star range, the same animations, the same coin amounts and timing.

Right now the completion routine picks a value with Random.Range(1, 4), which gives 1 to 3, and logs it. It uses that value as the loop bound for activating and scaling the stars, and passes it to ScoresUpdate and CoinsUpdate. ScoresUpdate shows 30 times that value in coinsTxt. CoinsUpdate sets coinsLeft to the same amount and then adds one coin per 0.02 s step. The local is called rndVal and the coroutine parameters are called _randVal. Both names describe where the number comes from, not what it is: the star count. Because the coin reward is derived from it, a name like starCount explains the 30 * starCount expressions without needing a comment.

This is a pure rename. I'll call the local starCount, and give both coroutine parameters the same name so one concept has one name everywhere. The leading underscore goes, since these are ordinary parameters. I'm not introducing a constant for 30 or changing the Random.Range bounds. The existing comment about the stars and starEffcts arrays needing at least three entries still holds and stays as it is. The Debug.Log text stays the same, and only the variable it prints is renamed. The coroutines are private, so no other code passes arguments to them by name. The Invoke("showAd") string and the other calls are untouched.

Similar clarifying renames are going into several other scripts at the same time, such as the loading helper and the power-up manager, so this fits a broader naming cleanup. No test should see any difference. A check would confirm that 1 to 3 stars still activate, and that the displayed and credited coin totals both equal 30 per star.